The menu tests break whenever the store package name or the feedback mail's subject or body wording changes, even when rating and feedback still work. They should check only that the right kind of link is opened: a market details page for rating, and a feedback mailto with a subject.

Two MenuTests assertions are too strict. One pins the whole market URL, package id included, printed after "answer RATED". The other pins the full mailto string, with its encoded subject and empty body, printed after tapping FeedBack. Those strings are product details, not menu behaviour. The test should show that rating opens a store details page and that feedback opens a mail to the feedback address with a subject.

I'll match on a prefix with Assert.Contains over Engine.printed and StartsWith. The prefixes are "url: market://details?id=" and "url: mailto:feedback@example.com?subject=". I'm not using a regex, which would be heavier than this needs. When the check fails, xUnit reports the printed collection, which also makes it easier to read than the Printed helper's bare false. I leave the other Printed checks alone. The PlayerPrefs "RateGame" check and the Exit/quit checks stay as they are, so the flow is still covered.